The experiment auto-pass reward popup in GlobalMainUIModule calls CongratulationGetSomeThing_Frame with a named argument, animationWhenChatheadIsIconOfPlayerHead, that no longer matches the method's current parameter list. That call site needs to line up with the method again so the module builds. The popup should keep behaving as it does now.

When ExperimentModule.ExperimentAutoReward is 1, GlobalMainUIModule shows a congratulation frame for AllAutoReward[0] and uses the experiment auto-pass message as the header. It then resets the flag to 0 and triggers teaching point 890000008. The call passes eight positional arguments and one named argument, animationWhenChatheadIsIconOfPlayerHead: false. Several other call sites across the project are being brought in line with their callees' signatures in the same way, for example by dropping named arguments or adding explicit ones. So the likely cause is that CongratulationGetSomeThing_Frame no longer declares that parameter.

I will drop the named argument and keep the eight positional arguments exactly as they are. I still need to check the method's real signature. If something in it still controls the chathead animation, its default should match the false this caller passed, so the popup looks the same. A quick check should confirm the popup still appears once with the right reward and header text, and that ExperimentAutoReward goes back to 0 afterwards.